When a control table is initialised with defaults, properties whose default is an object of their own type are left unset. Only simple values get applied. Each table should get its own fresh default object for such properties, so tables don't end up with null or shared instances.

The default-initialisation routine walks the control table's properties. Where a DefaultValue-style attribute (dva) is present, it sets pi to dva.Value, with a special branch before that for some cases. A property that carries no such attribute is skipped. Some properties, though, need a default that is a whole object, and the project has an ObjectDefaultValuesAttribute in BaseLayer.ComponentModel for that. This routine never looks at it, so those properties stay at whatever the constructor or serializer leaves.

I'll add an else-branch after the dva check. If the property has ObjectDefaultValuesAttribute, it gets set to oda.Value. Adding it as an else means a plain default value still wins when both attributes are present. This relies on oda.Value building a new instance on each read. That is the point of the comment, but I should check it in the attribute class. Otherwise every table would share one object. I also need the ComponentModel using. A test should give two tables the object default and assert each gets a non-null value, and that the two are different instances.